The local list of cards that random cards and hands are drawn from is called `questionableCards` in two places. The name suggests the cards are doubtful or invalid, but they are just the pool being drawn from. Readers of this code are misled by it. The list needs a clear name that says what it holds. Behaviour must not change.

In the static `RandomCards(level, count)`, `questionableCards` holds the result of `PlayerCardFactory.Instance.GetCardsByLevel(level)`. Each of the `count` slots gets a clone of a randomly indexed entry, and duplicates are allowed. In the `Hand` getter, a list with the same name is built as a copy of `cards`. Four cards are drawn, cloned, and removed each time, so a hand never repeats a sidedeck slot. Neither list is "questionable". Each is the set of candidates for the next draw, so I'll rename both to `candidateCards`. This fits the wider cleanup going on, such as the `OpponenChoice` typo fix and the `setWins`→`setWinner` rename.

This is purely local. Both variables are method-scoped, so nothing outside the file can depend on them, and no callers need updating. I'm leaving the logic as it is: `rand.Next` bounds, the `Clone` calls, the `RemoveAt`, and the fixed hand size of 4. No new test is needed. Existing tests that build games or custom-game hands should still pass, which confirms the rename doesn't affect behaviour.